Tests that build a fresh project context fail from the second one on within a single test process. The first build initializes the game's sound effects, and a later build throws on that step, so every test after the first breaks. Each test should get a working project container no matter how many came before it.

Right now the helper resets ProjectContext and EngineLoop, then returns ProjectContext.Create(GlobalInstaller, SGGlobalInstaller).Container. Sfx.Initialize fills static tables once per process, and the game documents that it throws on a second project context. That happens in the test process, where many tests each create a context. Since Sfx.Initialize is the last initializer to run, by the time it throws the context is otherwise complete and ProjectContext.Instance is usable. So I can catch the ArgumentException around Create, log its message with Debug.LogWarning, and return ProjectContext.Instance.Container.

I could instead guard Sfx.Initialize or clear its tables between tests. That would mean changing game code or reaching into its statics, and the game's own documentation treats the throw as expected. I catch only ArgumentException so that any other failure still surfaces. This only holds while Sfx stays last in the chain; if the initializer order changes, this needs another look. A test should create the context twice in one process and still resolve services from the second container.